On a fresh install, loading game-specific user data fails with a network error popup ("User data failed to load") instead of creating default data for a missing document. New players need to reach the main menu with starter data, not an error.

In OnException the handler calls ResetStorageData() first and only then compares m_appErrorCode against DOCUMENT_NOT_FOUND. ResetStorageData probably clears m_appErrorCode, so the not-found case is never recognised. The call then falls through to NetworkErrorPopup, which reports the already-reset code, instead of calling CreateDefaultData with LoadUpdateNetworkCall.CreateUserData. The inventory and events-data callbacks have the same ordering and need the same fix.

I could move ResetStorageData after the branch, but it should still run first so the default-data path or the popup starts from a clean state. So I read the code into a local before the reset and use that local for both the comparison and the popup text. Any other error still shows the popup, now with the real code. A test should boot a first start through guest login and check that the main menu shows with the default inventory.